In the tag tournament, a pair that wins a first-round match can show up in the next round with the wrong members. The bracket shows names capitalised, while the winners' names keep their original case, so the lookup misses them. Later rounds should field each winning pair with its own two fighters.

When a tournament fight starts, this code finds each fighter's slot by comparing names with `==` against `participantes`. If a name matches no slot, `participa` stays at index 0, so the wrong slot's team members get pulled. The `luchalider` flag has the same problem: it compares `luchador1` to `participantes[0]` exactly, so a case difference can wrongly mark a player fight as an enemy-leader fight. The bracket names were capitalised on loading, for example "Pair and 1" probably appears with its small word capitalised. The winners' names come back as drawn, in their original case. So the exact comparison fails for any pair whose name changes under capitalisation.

I'm switching both comparisons to a case-insensitive ordinal comparison. I could normalise one side instead, but I don't know everywhere the names travel, and comparing case-insensitively is local and harmless. Slots whose names differ only in case would now collide, with the later slot winning, as it already does for duplicate names. The test should run a tag tournament with small-word pair names, have the first pair of each match win, and check that the next fight fields the members of slots 0 and 2.